The ventilation facade interfaces, including the plug's equivalent-diameter property, still declare family and property metadata in the old named-argument style. That style probably no longer matches the current attribute definitions. They need to follow the current convention so the ventilation data keeps compiling and registering correctly.

Right now the plug interface marks itself with PredefinedFamily using a named Name argument. Its EquivalentDiameter carries FamilyProperty with Title, Group, DataCategory.Ventilation and EditMode set to PropertyEditMode.EditableOrSource. The sibling ventilation facades (air distributor, system enter, linear equipment, tagged cross-section areas) use the same pattern. The attribute signatures are probably moving to positional constructor arguments: a property key, then title, group and edit mode. DataCategory and EditableOrSource drop out. So every usage has to move together, or the project probably stops building.

For the plug I pass the family name positionally. Where no explicit key existed, I use nameof(EquivalentDiameter) as the property key, so a rename cannot drift from the key. EditableOrSource maps to Editable, matching the air distributor and system enter equivalent-diameter properties. The title "EquivalentDiameter" and group "VentilationPlug" stay as they are. I still need to check whether the remaining facades compile. A test should confirm that the reflected key, title, group and edit mode for EquivalentDiameter match these values.